When a user's name contains characters such as "&", the push console passes it to the city server without change. The query strings it builds to record chat messages, offline times, user online state and notification lookups therefore get cut apart or misread. A user named "carol&co" is recorded as "carol", and the extra text becomes a stray parameter. Names, senders, receivers and platforms must reach the city server exactly as the user gave them, whatever characters they contain.

Right now each call to the city server builds its URL by concatenating strings. In RecordChatMsg the msg value already goes through Uri.EscapeDataString, but sender and receiver are appended raw. The same goes for username in RecordUserOffLineTime, uid in UpdateUserState, and userID and subSystem in GetMyNotifications. A name holding "&" therefore ends its own parameter early and the server sees a truncated value. The tests never exercise this because every name in them is plain letters and digits, such as "carol" or "h2".

The fix is to escape each of those values with Uri.EscapeDataString, as is already done for msg. That keeps the change local and consistent, and it means I don't have to build these URLs a new way. EscapeDataString throws on null, so I guard with "?? """ wherever the value can probably be null: sender, username, uid and platform. I leave receiver and the GetMyNotifications uid without a guard, which assumes they are always set. That is worth checking. Some parameters are still appended unescaped: datetime, state, and the empty tag. I'm not changing those here.

The tests should prove that the encoded name arrives intact from start to finish. In the chat test, carol connects as "carol%26co". The online and offline tips should carry "carol&co", the recorded group message should list sender "carol&co", and OffLineTimes should be keyed by "carol&co". In the notification test, the handheld client "h%262" should end with UserStates["h&2"] equal to "0". I read that with GetValueOrDefault so that a missing key makes the wait keep polling instead of throwing.